When the ICR result dialog opens from the start screen, it stays blank. The engine's current result is never fetched or displayed. The dialog should show the engine's return code, the field count, and the first field, with field navigation set up to match. Without that, the dialog is useless for checking ICR reads.

Right now Dialog_Click creates the form from the button's Tag and shows it, and that is all it does. Nothing calls into the ICR engine for the result form. Getshow is also broken on its own terms. It declares scamem and fin as locals and never assigns them, so any Case would fail on Nothing. It also assigns straight to the controls, where it should set their .Text. So I'll make scamem and fin module-level, fix Getshow to write .Text, and declare t_icrfield, t_icrresult and ICRXI_GetCurrentResult. Then, when the created form is an m_result, I'll fetch the result into info and r. I'll set risp to the reply with its Getrc1 text and num_cam to info.field_count, and store r and the form.

Getshow(1) should run only if field_count > 0, because an empty result has no first field to show. Command2 is enabled only when there is more than one field, and Command3 starts disabled. I assume those two are the next and previous buttons; that needs a look. A test should open m_result and check risp, num_cam and the first field's text.